The free trial's entry-cap check and its "limit reached" message are copied in three places: at startup, when adding a time entry, and when saving a new timesheet. Each copy is written a little differently, so they could drift apart. I want one shared check that every caller uses, so users see the same refusal and the same message wherever the cap applies.

Today the startup routine in modMain, wp_Add in frmTimeDetails and btnSave_Click in frmTimeSheet each rebuild the same condition inline, show the same MsgBox text and then stop. The startup copy nests two If blocks. The other two write it as one line that mixes And with AndAlso. They do the same thing, but any future change to the cap rule, such as which editions are exempt or the wording of the message, would have to be made three times. That is the real risk. I am moving the condition and the message into one public function in modMain. It returns True only after it has told the user, so every caller can just exit when it gets True.

I keep the message inside the function rather than returning a bare flag, because every current caller shows the same text and then stops. In btnSave_Click I have to keep the rule that only a new timesheet (wl_TmID = 0) is checked. Putting wl_TmID <> 0 first with OrElse skips the check for existing entries, and it still means wf_IsLocked is evaluated first. A test should show that each of the three callers refuses in exactly the same cases as before and shows the message once. An existing timesheet must still save without the check.